The GameManager flag that decides where keypad digits go in Scene6 is called Enter_amount2. The name says nothing about what it controls. It also sits right beside Enter_amount, which means something else, so the two are easy to confuse. When the flag is false, Click1 treats presses as the item price. When it is true, they go to the cash amount. The flag should have a name that states this meaning, and the doc comments should use it, so the code explains itself. Keypad and round behaviour must stay exactly as they are now.

In this part of Scene6, Enter_amount2 is a mode switch. Click1 checks it first. While it is false, presses fill MyNum1 to MyNum3 as the price. Otherwise the cash branch handles them. The check that follows compares the typed value with the price parsed in Move_Bag, and on a match it sets the flag to true so cash entry begins. The clear handler sets it back to false. Click_Minus sets it to true and disables the "Min" button. Elsewhere, Start sets the flag to true and the calculator coroutine clears it after its wait. The doc comments already describe the flag as choosing between price entry and cash entry, so only the name is misleading. Next to Enter_amount, it reads like a second copy of the same thing.

I will rename the field on GameManager to Enter_Cash. That fits the existing convention: false means price entry, true means cash entry, so none of the conditions need flipping. I considered inverting it to something like Enter_Price. That would change every comparison and assignment, and a single missed negation would quietly break the round. A plain rename has no such risk. I am leaving Enter_amount and the other flags alone. Some of them are probably also poorly named, but that is separate work.

The field is public, so every reference has to change at the same time or the build fails. That covers the reads and writes in this file, Start and the coroutine in the other Scene6 part, the comments that mention the flag by name, and the declaration in GameManager. Any other scene or script that touches Enter_amount2 still needs a search, and the compiler will catch any I miss. Assigned values and their order stay the same. A test should confirm that the full round still works: presses before the calculator settles go to cash, price entry after it, the switch to cash on a matching price, and the reset on clear.